The loading overlay's indeterminate progress bar takes its width from the fade duration constant, `FadeMs`, which happens to be passed through DPI scaling as if it were a pixel size. Anyone who tunes how long the fade-out lasts will unintentionally make the bar wider or narrower. The bar should have its own fixed logical width, still capped by the control's width and scaled for DPI, and should be independent of the fade timing. While in this code, the awkward trailing-underscore names for the hide helper and the clipped bar segment should be replaced with clear names.

In the paint code, `barW` is computed as the smaller of `Dpi.S(FadeMs)` and `Width - Dpi.S(40)`. `FadeMs` is a duration in milliseconds. The timer tick compares it against elapsed time to decide when the fade ends and `Hide_()` runs. Feeding it to `Dpi.S` treats a time as a length. It probably looked right only because the number gave a reasonable width. The two meanings are now tied together, so any change to the fade length silently resizes the bar.

I'll give the bar its own logical width of 260, passed through `Dpi.S` as before and still clamped by `Width - Dpi.S(40)`, so narrow overlays behave as they do now. I could add a separate named constant beside `FadeMs`. But the neighbouring layout values in this method, such as the 4 for bar height, the 40 margin and the 92 offset, are all inline `Dpi.S` literals, so an inline 260 matches the local style. If `FadeMs` currently equals 260, nothing on screen changes. If it doesn't, the bar takes its intended fixed size. In either case the fade timing in `End` and the tick handler keeps using `FadeMs` exactly as it does now.

The rest is naming. `Hide_` becomes `HideNow`, which says what the method does: it stops the timer, clears `fading` and hides immediately, as opposed to the timed fade. Every caller is in this file: the early return in the end routine when animations are off or the page has no size, the catch around `DrawToBitmap`, and the tick handler once the fade time has elapsed. I'll still search the project for any other reference before renaming. The local `seg_` sits awkwardly next to `seg`. Since it is the segment rectangle intersected with the bar, `clipped` is a clearer name. The gradient brush still spans the unclipped segment, so the clipped edges keep their partial-gradient look.

A test or manual check should confirm two things. First, the bar width no longer moves when `FadeMs` is changed. Second, on a wide control the bar is `Dpi.S(260)` wide, and on a narrow one it shrinks to `Width - Dpi.S(40)`.